In the mail preview pane, the email header's action buttons (classify, add or remove a friend, add or remove from the blacklist, delete) and its incomplete-settings prompt do nothing when used. The main window never reacts to them. Users expect these buttons to act on the previewed email the same way the equivalent actions elsewhere in the window do.

The constructor already subscribes to events from the grid and from MWPMailPreview: SelectionException, NextEmailRequest and PreviousEmailRequest. The header control with the action buttons is nested inside the preview as MWPEmailHeaderInfo. Nothing in the constructor subscribes to its ClassificationRequest, AddRemoveFriend, AddRemoveBlacklist, DeleteRequest or IncompleteSettings events. Those events therefore fire into nothing. I will subscribe to all five next to the existing preview subscriptions, using method-group syntax with EmailHeaderInfo_* handlers. I am not adding relay events to the preview, because the header instance is already reachable through MWPEmailHeaderInfo, and a relay would add plumbing with no behaviour gained.

I still need to check that the handlers exist in this class or write them. Each handler's signature must match its event's delegate type. The handlers should act on the email currently being previewed, probably reusing the grid's existing logic for classify, friend, blacklist and delete. A test should raise each header event and check that the matching action reaches the selected email, and that the incomplete-settings case leads the user to settings.